The two-button message box with a price carries misspelled public names: its callback delegate type is spelled "FuncToucn", and the methods that register the OK and Cancel handlers are spelled "set_ok_listerner" and "set_cancel_listerner". These typos leak into every caller that registers a handler or declares a callback, which makes the API harder to find and to read, and encourages the same misspellings elsewhere. The delegate and the two setter methods should be correctly spelled, with no change in behaviour: the box should open, show its text and price, and call back exactly as it does now.

CMessageBoxTwoButtonsWithPrice declares a nested delegate FuncToucn and stores two fields of that type, ok_callback and cancel_callback. The public setters set_ok_listerner and set_cancel_listerner assign them. The three static helpers pass callbacks through those same names: show_msgbox without a callback, which installs an empty lambda as the OK handler; show_msgbox with a FuncToucn argument; and show_msgbox_by_textcode. The only problem is spelling. Nothing about the logic is wrong.

I'm renaming the delegate to FuncTouch and the setters to set_ok_listener and set_cancel_listener. I'm updating the two fields, the parameter types of the callback-taking show_msgbox overload and show_msgbox_by_textcode, and the internal calls in the static helpers. I could keep the old names as thin forwarding wrappers or a second delegate alias for compatibility. For the methods that works. For the delegate it doesn't: a second delegate type is a distinct type, so callers would get conversion friction rather than a smooth alias. Since no other code file is changing, the simplest consistent choice is a clean rename inside this class.

That means I have to check the rest of the project for references before landing this. Anything that calls set_ok_listerner or set_cancel_listerner, or names CMessageBoxTwoButtonsWithPrice.FuncToucn, will stop compiling. Callers that only pass lambdas to show_msgbox should probably be unaffected, because the lambda converts to the renamed delegate. Other message-box classes may have their own copies of the same misspelling. If so, they are separate types, and renaming them would be a separate decision. Serialized Unity data shouldn't care, since these are methods and a delegate type, not serialized fields.

For verification, the project has to compile cleanly. Then a quick check should confirm that show_msgbox still displays the text and price, that OK calls the supplied callback, and that Cancel calls the handler registered through the renamed cancel setter.